The Online menu's "Start simulation" and "Stop simulation" entries and the "Go online" toolbar button are disabled placeholders, so a user cannot run the program they build. A user with an open project should be able to go online from the menu or the toolbar and see the Main program execute, with its global variables updating live. That includes building first if the project has not been built yet. They should also be able to stop the simulation, after which the target is offline again. Without this the editor only edits and builds.

Today the main form creates the Online menu items and the "Go online" button with null handlers and Enabled = false, with a comment deferring the simulation to a later issue. Nothing connects a project to a running target. The data sources combo and GlobalDataSources already exist, and so does a CPSim.OnlineWatch type that can read variables. What is missing is the form-level wiring: Start, Pause and Stop handlers, fields that hold the active watch and the project that is online, and keeping the online instance in step with the active MDI child. Start has to cope with a project that has no .dcp yet. The likely way is to build first, then start the target and run Main's task.

I am putting the behaviour in private click handlers on MDIForm, not in a separate controller. The menu item and the toolbar button then share one code path, and the form already owns CurrentProject and BuildProject. That leaves the test with no public entry point, so it calls StartSimulation_Click, MDIForm_Shown and StopSimulation_Click through reflection and reads the private fOnlineWatch field to see the outcome. MDIForm_Shown has to run first, after GlobalDataSources.UpdateTargetList(), so the target list is filled the way Program.Main and the shown window leave it.

The test should pin down the whole flow. It deletes the .dcp so Start must build, then asserts the .dcp exists afterwards. It polls watch.GetVariable2("counter") until the value reaches at least 17, with a 20-second timeout so a stalled task fails instead of hanging. After Stop it asserts that fOnlineWatch is null and that Targets[0].IsOnLine() is false, and finally that the project still closes cleanly.